Several test classes each carry their own private copy of the same reflection helper, which reads a non-public instance field from one of the game's screens or managers. A few places skip the helper and spell out the reflection call inline instead. Every copy has to stay identical, and a new test class has to copy the helper again before it can look inside a menu or the spot-effect list. I want one shared helper that all the tests use, so that reading a private field of the game is written and maintained in a single place.

Today the online test class ends with a static generic `Field<T>(object o, string name)`. It looks up a field by name with `BindingFlags.NonPublic | BindingFlags.Instance` on the object's runtime type and casts the value. The class calls it for the lobby menus (`menu`, `trackMenu`, `modeMenu`, `diffMenu`), for `onlineMode` on the online manager, and for `errorMsg1` on the error screen. That includes the error report in the child process's catch block. The main-menu test class has a copy that is character for character the same. `GameHarness.Texts` and one achievement test skip the helper and write `typeof(CspotEffectMgr).GetField("spotEffect", ...)` inline. That is four places that say the same thing, and the inline ones are slightly different because they read the field from a named type, not the runtime type.

`GameHarness` is already the shared static home for input and frame stepping, and every one of these classes calls into it. So the natural fix is to move one public `Field<T>` there, with a short doc comment, and make every caller go through it. I considered an extension method on object. I rejected it because it would put `Field` on every object in the test project and hide where the reflection happens. A base test class would also work, but it would force an inheritance link on classes that are plain static collections of helpers today. Keeping the current signature and qualifying calls as `GameHarness.Field<...>` changes the fewest call shapes.

In this file every call gains the `GameHarness.` prefix. The private helper at the bottom goes away, and with it `using System.Reflection`, because nothing else here uses reflection. The main-menu class gets the same treatment: its copy is deleted, its using is dropped, and its calls for tutorial, stats and credits menus are qualified. In the achievement test, the inline `spotEffect` lookup becomes a call to the shared helper, and its `System.Reflection` using goes too. `GameHarness.Texts` collapses to one chain over the helper. `GameHarness` itself keeps the `Reflection` using, since the helper lives there now.

One behavioural edge: the inline lookups used `typeof(CspotEffectMgr)`, while the helper uses `o.GetType()`. Those agree as long as `game.spotEffectMgr` is exactly a `CspotEffectMgr`. If it were ever a subclass, a private base field would not be found through the runtime type. I should check that before assuming nothing changes. The helper's failure modes also stay the same everywhere. A misspelled name gives a null-reference exception from `GetValue`, and a wrong `T` gives an invalid cast. Neither gets a friendlier message here. In the catch block of the online child, `Field<string>(b.errorUI, "errorMsg1")` is evaluated while an exception is already being reported. It behaved that way before, so qualifying it changes nothing.

Before relying on the shared helper, I also need to check that no other test file still holds its own private `Field`. Any such copy would keep compiling, since its unqualified calls bind to the local one. That file would simply miss the consolidation.

No new test is needed. The existing suites exercise every call site except the error report in the child's catch block: tutorial paging, stats rows, credits, the trial main menu, achievement notices, and both lobby scenarios. If they still pass and the build has no leftover `System.Reflection` uses in the edited classes, the refactor holds.